Two problems in the AI missile logic of Administrator. When the budget-derived missile count comes out negative, it is not raised to one as a zero count is, so a missile can be produced with a negative count and negative totals. Separately, the stock-slot selection keeps picking the first occupied slot on every pass, so usingIndex_List fills with duplicates. Each pass should pick a different slot, and a count of zero or below should build exactly one missile.

In the production branch the count c is only corrected when it equals 0, and then it is incremented. A budget above -1e8 that truncates to a negative value slips past that check. The later call would then multiply the per-missile ED, KP and the 50000.0 price by a negative c, and pass c itself as the count. I'm widening the test to c <= 0 and assigning c = 1 outright rather than incrementing, because c++ on a negative value would still leave it at zero or below. The existing comment about separate random draws per RandMissile call stays true, and I'll update the count comment to match.

In the stock walk, nextIndex is declared inside the outer loop, so every pass restarts the inner scan at slot 0 and finds the same first occupied slot. usingIndex_List then collects that slot repeatedly, since the slot is probably only cleared later. I'll declare nextIndex once before the outer loop and advance it past each slot after adding it, so the next pass resumes after it. Because nextIndex now carries over between passes, it can reach 30 while the inner loop is still running. I'm adding nextIndex < 30 to the inner loop condition so arMissileIndex is never indexed out of bounds. Tests should check that a negative count yields one missile with positive totals, and that a stock with several occupied slots lists each slot exactly once.